Three problems in the document screen. First, when editing a saved document and then loading data from a document integration (other than Kiprev), the integration result loses the current document's id, so saving creates a new record instead of updating the existing one. Second, while editing with an integration and no product/document-type selection, the product refresh can fail with a null reference. Third, searching for a malote by queue number crashes when the part after the two-digit prefix is not numeric. A failed search also leaves the previous malote in place, so the not-found handling can act on a stale malote.

In the integration-loading path, the non-Kiprev branch eventually sets `Documento = DocumentIntegration.DocumentoIntegracao`. Just before that, it copies the current id into the integration record, but only if `IsEdition && Documento.CO_SEQ_DOCUMENTO > 0`. By the time that check runs, earlier work in the same method has probably already replaced `Documento`, and replacing `Documento` resets `IsEdition`. So the condition reads the wrong state. The integration record then keeps its own id, and the save inserts a new record. The guard also dereferences `Documento` without a null check.

I could try to reorder the assignments, but that path is long and I can't be sure what else depends on the order. A smaller fix is to capture the value once, early: `codDocumentoAtual` near the start, taken from `Documento.CO_SEQ_DOCUMENTO` when `IsEdition` is true and `Documento` is not null, otherwise 0. The later check then only asks whether that value is greater than 0. This also removes the null dereference. The capture sits before the Kiprev test, but it is only used in the non-Kiprev branch, so Kiprev behaviour stays the same.

When the product is refreshed from the selected type, the edition guard compares `DocumentIntegration.DocumentoIntegracao.CO_PROTIPODOC` with `ProdutoTipoDocumento.CO_SEQ_PRODUTO_TIPODOC` without checking for null. If `ProdutoTipoDocumento` is null, it throws. Treating null like "types differ" fits the intent: with no selected type, nothing justifies keeping the product, so `Produto` should be reset from `docProdTipoDoc.TB_PRODUTO`. Putting the null check in front of the comparison, in the short-circuit chain, does exactly that.

For the malote search, `long.Parse(nrMalote)` throws on any non-digit after the prefix other than a leading sign. I'll use `long.TryParse` and treat a failed parse the same as the service returning null. Separately, `MaloteEnvio` is assigned only when a result comes back. A failed lookup therefore leaves the value from an earlier search, and the following `MaloteEnvio == null` check skips the not-found and placeholder handling. I'll set `MaloteEnvio` to null explicitly in the failure case and update the comments on both spots. The prefix still goes through `int.Parse` and `byte.Parse` on `tpEnvelope`, so a non-numeric prefix can still throw. That part is left as it is for this task.

Tests should cover four cases. Editing a saved document and applying a non-Kiprev integration must leave the resulting `Documento` with the original `CO_SEQ_DOCUMENTO`. Editing with an integration while `ProdutoTipoDocumento` is null must set `Produto` without throwing. A queue number like a valid prefix followed by letters must be reported as not found rather than crash. A successful search followed by a failing one must leave `MaloteEnvio` null.